With the SQLite plugin, a script runs as one single batch. A run therefore cannot be cancelled between statements. Every batch reports line 1 as its start, so a failing statement in the middle of a script gets no useful line number. Each statement should become its own batch and carry the line it starts on. Semicolons inside string literals, comments or trigger bodies must not split a statement. A final statement without a semicolon should still run, and trailing blank text should not create an empty batch.

Today `TeileInStapel` returns the whole text as one `Stapel` with start line 1, and the driver works through all the statements inside it. Cancelling only happens between batches, and error lines come from the batch's start line, so one big batch gives coarse cancellation and wrong line numbers for anything past the first statement. I want one batch per statement, each with its own start line.

A naive split on ';' fails on `';'` in a literal, on comments, and on `CREATE TRIGGER ... BEGIN ...; ...; END;`. I don't want to write my own SQLite tokenizer. SQLite already answers the question through `sqlite3_complete`, which SQLitePCL.raw exposes. At every semicolon I ask whether the text from the current start up to and including that semicolon is complete. If it is, I cut there and the next statement starts after it. This costs some repeated scanning on long statements, which is acceptable for scripts. Leading whitespace is dropped before a piece is added, so the start line is the line of the statement's first real character. I count it as 1 plus the newlines before that offset. Whatever is left after the last cut is added too if it isn't blank. That covers a trailing statement with no semicolon and drops empty tails. The column stays 1. A statement's text includes its semicolon. Null input throws.

The test should use a trigger whose body contains `';'` and a second statement, then blank lines, then an indented `SELECT * FROM fehlt;` and a final `SELECT 3` with no semicolon. It should expect start lines 1, 3, 3, a single error reported at script line 3, and the `LaufBeendet` error count of 1.